The main scene's level now has an AI enemy that patrols and can fight the player, but the host's description of what is on screen still only says how many rooms the level has and where the player is. Anyone driving or checking the game through that text cannot tell where the enemy is, what it is doing, or how much health the player or enemy has. The description should report all of this so combat can be followed from text alone.

Today, when no GuiWindow is showing and a LevelRoot exists, the description gives the room count and then whatever DescribePlayer returns. DescribePlayer gives the player's position with two decimals, the x and z of its facing, and the current action's ActionName if there is one. Nothing in it mentions other entities or health. So an enemy walking its path, or a hit landing on the player, leaves no trace in the text.

I'll append a per-enemy section after the player part. To find enemies I go over every Entity and keep only those whose AIController reports, through HasEntity, that it drives that entity. I check that rather than just the presence of the component, so entities whose AIController is not driving them are skipped. Each enemy gets its name, an x/z position (y adds little on a flat floor), its current action if any, and its hp. The hp comes from a small helper that looks up Killable through GetEntityComponent and gives an empty string when there isn't one. The player's description uses the same helper, so it gains hp too. With no enemies the section is empty, and a level without enemies reads as it does today apart from the player's hp.

The format should be stable enough to check against. A test should load the main scene and confirm that the described text names the grunt with coordinates that change as it patrols, and that the hp figures fall after a hit.